When the daemon service is switched off while web mode is disabled, the stop path crashes. In that mode the web server was never created. Stopping the daemon should work cleanly whether or not web mode is on, so that users who run without it can turn the service off and on without an exception.

The stop path calls `_ksService.Stop()` and `Dispose()`, then calls `_ksWebserver.Dispose()` without any check. Afterwards it unhooks the KsService events and unsubscribes `KsService_OnPOSDataReceived` from `_ksWebserver.OnPOSDataReceived`. When web mode is off, `_ksWebserver` is null because it is probably only created when web mode is enabled. The dispose then throws a NullReferenceException, so neither the event removal nor the switch of the tray icon to the off state is reached.

I will guard both uses. The dispose becomes a null-conditional call, and the unsubscribe sits inside a null check. I will add a comment that the field is not created when web mode is off. I considered always creating the web server, but that would open a port the user did not ask for, so guarding is the smaller and truer fix. The start path still needs a look, to confirm it only creates and subscribes `_ksWebserver` when web mode is on. It should also not leave a stale instance between toggles. A test should stop the daemon with web mode off and expect no exception and the off icon. Another should stop with web mode on and check that the web server is still disposed.